The entity creation helpers in the STAR namespace crash when the factory returns null. Each helper guards the bind step against null but then unconditionally sets `EntityTypeFlags` on the result. A null factory result should pass back to the caller as null instead of throwing.

Three creation helpers share the same shape. One creates at `Home.Path`/`Home.Direction`/`Home.AbsPathDist`, one takes an explicit path, direction and distance, and one uses a reference entity's path and distance. Each gets `c` from a factory and calls `_CreateAndBind` only when `c != null`. After the if block, each does `c.EntityTypeFlags |= addFlags` with no guard, so a null result throws a null reference exception before `return c` is reached. A stale comment even notes the problem in the first helper.

The fix is to move the flag assignment inside the existing null check in all three helpers and drop the comment. A null `c` is then returned as null, and non-null results still get bound and then flagged in that order. I considered an early return on null, but it would change three branches for no gain. Tests should cover each overload with a factory returning null (no throw, null returned) and with a non-null result (flags OR'd with `addFlags`).